When the tree view is run on Mono, every group shows zero users. The member count depends on an ADSI call that Mono's directory services do not provide, so the lookup fails and the group is returned empty. Group member counts, including nested groups and member OUs, should come out the same on Mono as on Windows. Each member should be read from the same server, with the same credentials, that the tree was loaded with, since members found without them may not resolve.

Today the group-counting routine finds the group, then calls Invoke("Members") on its DirectoryEntry. For each returned ADSI object it builds a new DirectoryEntry and switches on SchemaClassName to count users, recurse into groups behind the loop guard, or hand OUs to RecursiveObjectSearch. On Mono there is no ADSI Members method. The Invoke throws, the Catch returns nodeADGroup with no users, and the roll-up is skipped. So every group comes up empty.

I'll read the group's "member" attribute through Properties instead, which gives distinguished names as strings. A bare DN is not a usable path, and it carries no credentials. So I'll take the scheme-and-server prefix from ObjectDE.Path, up to and including the first "/" after the "LDAP://" part, which is why the search starts at index 7. I'll append the DN and open the entry with the user name and password of the last load. Those aren't in scope in this routine, so the load stores them in two fields next to _ErrorMessage. I'd rather do that than thread them through every recursive call.

There are edge cases. If the path has no server segment, IndexOf returns -1 and the prefix is empty. That leaves a bare DN, whose error is swallowed per member, so such members are probably left uncounted. Very large groups may return the member attribute in ranges and need a look. An empty group just skips the loop. The comment about "the Members call" also needs updating. A test should count a group holding users, a nested group and an OU, and give the same totals on Mono and Windows.